Some local names in the formation grouping code no longer match what they hold. They make the code hard to read.

In the aggregate-id assignment, the running value is called a "sentinel", but it is really the next candidate id that the scan climbs from. In the unit bucketing step, the set of fallback units is called "components", which is easy to confuse with the real connected-component lookup used next to it.

Please rename these so the names say what they hold. The grouping result, the ids assigned and the wrap-around behaviour must not change at all.

The id assignment seeds `occupied` with every command id. It then walks the groups. A non-sole group whose StableId is non-positive or already taken gets the next free value. The scan starts at 0x40000000, skips non-positive or occupied values, and wraps from int.MaxValue to 1. The variable that drives this is `aggregateSentinel`. It is never a sentinel: it is a cursor that moves forward after each use, so `nextAggregateId` describes it. The initial value is wrapped in `unchecked((int)...)`, but 0x40000000 fits in an int, so a plain literal gives the same value. The comment that says the scan "climbs from the sentinel" needs to change to match.

In the bucketing pass, `fallbackComponents` is a HashSet of Units. It holds the units that take the fallback path when they lack an order id or orders do not apply, and either no battle is active or the battle is unsupported. Later, `fallbackComponentsByUnit[unit]` maps a unit to its cluster index. Having "components" in both names makes it look as if the set holds components. Naming it `fallbackUnits` keeps the two apart. The name `fallbackMembers` stays as it is, because it is an ordered list with a different use.

I am only renaming things, not restructuring. I could fold the two wrap expressions into one helper, but that would change the shape of the code for little gain. These are locals, so nothing outside these methods refers to them. The same naming cleanup is happening in other files at the same time, such as the dead-zone constant and the removed-mask rename, so the changes stay consistent in spirit.

Tests should pin down that ids are identical before and after. Cases worth covering:
- colliding StableIds get 0x40000000, 0x40000001 and so on, skipping any that are occupied;
- the cursor wraps from int.MaxValue to 1;
- fallback-clustered units still get keys from their component index, while units with an order id still get command keys.